A test comment refers to the Ethernet diagnostics provider by the bare number "029". That label no longer matches the name the project now uses, so readers of the test cannot tell which device services component it means. The comment should name the component the way the rest of the codebase does.

The test checks that DiagIpAddress reaches "127.0.0.1". It then reads the DiagMacAddress attribute on the "DEV#Drive#DeviceModule.DD.Device" device and waits for "00-80-F4-00-00-01". The comment just above that check credits "029's Ethernet diagnostics" with decoding the drive's diagnostics file into the model. Other files probably rename that component to NERADeviceServicesV1, which leaves the numeric label stale and opaque. I will change only the comment so it names NERADeviceServicesV1. That way the test's explanation points at a component a reader can search for.

The fix is to edit the comment text only. The assertions, the attribute path and the expected MAC value stay the same, so the test behaves exactly as before. I should still search the rest of the tests and sources for leftover "029" references and update them the same way. No new test is needed because nothing runs differently.